When a user without access to this report page arrives, Page_Load sends them to Menu.aspx, but the rest of the request still runs. If the request is a postback, the page's button, dropdown, grid-navigation, Excel-export and favourite handlers still execute. They run database queries, read and write session data, and can fail on state that was never set up. Once the redirect to the menu is decided, none of that page work should happen. Nothing should change for users who are allowed on the page.

Page_Load opens conUrl and checks whether the current user may see this page. When they may not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Execution then falls through: conUrl.Close() runs, then the remainder of Page_Load. Because the redirect does not end the response, the page lifecycle keeps going, so on a postback the raised control events still fire. That includes btnGo_Click, the ddl*_SelectedIndexChanged handlers, the three dg*Nav_Command handlers, dgReport_ItemCommand, btnExcel_Click and lnkBtnFavoutrite_Click. Each of them opens its own OdbcConnection or reads Session["ReportData"] as if the user belonged here.

The root cause is that CompleteRequest only skips later pipeline stages. It does not stop the page handler that is already running, so the decision to send the user away is not carried anywhere. The obvious alternative, passing true to Response.Redirect, ends the response by aborting the thread. That abort would land in the try/catch wrapped around Page_Load, which is probably why false was chosen. I don't want to reshape that error handling. I also considered moving all the page logic behind one central check, such as an override of the postback-event dispatch. That would be less repetitive, but it is more intrusive for a page this size and harder to read next to the existing handlers.

So I'll record the outcome in a private bool, isAccessDenied, on the page. In the denial branch I'll set it, close conUrl right there, and return, so the rest of Page_Load is skipped. Then I'll put an early return at the top of every event handler when the flag is set. A fresh page instance is created per request, so the field starts false each time. There is no risk of it leaking between requests or users.

Some edge cases need care. The early return sits inside the try in Page_Load, so I need to close conUrl explicitly before returning. Otherwise the normal close after the block is skipped and the connection is left open. Allowed users take the same path as today because the flag stays false. The grid-navigation handlers cast Session["ReportData"] and read Tables[0] without checking. Skipping them on denial also avoids failures on a session that never had report data. I should look through the whole file for any other handler or override I haven't listed here, such as item-data-bound handlers or prerender work. The list I have covers the buttons, dropdowns and grid commands.

Nothing outside this page needs to change. Menu.aspx and the permission query stay as they are; only what happens after the redirect decision differs.

A test should post back to the page as a user the permission check rejects. It should fire btnGo, a dropdown change, a grid navigation command and the Excel export. Each should produce only the redirect to Menu.aspx, with no report query and no change to Session["ReportData"] or the favourites data. The test should also confirm conUrl is closed on that path. A second test with an authorised user should show the same handlers behaving as they do now.